The database migration test only checks that user accounts survive the schema upgrade of a fresh profile. It never shows that scenarios can be written and read back afterwards. Content storage, which scenarios depend on, could therefore break without the test noticing. The test should also save a scenario and load it again after migration.

Today the test sets up a profile and migrates it. It then checks users, for example that "ada" has the last name "Lovelace" and that "admin" exists. After that it runs EnsureDBCompatible a second time to confirm nothing more migrates and the data stays. Scenarios are stored partly in the database and partly as file content, so a migration can leave the tables right but the storage path wrong. I want a round trip through ScenarioStore between the user checks and the second run.

A standalone ContentStorageService is the obvious choice. It is rooted at ProfileConstants.GetFileStorageDirectory(config), with no capability provider and no owner name, and I pass it to ScenarioStore for both storage roles. I add a minimal scenario whose Id is -1, with an empty structure and an empty assessment guide. I then look up the latest version and read the scenario back. The test should pin the name "Flood drill", check that the main timeline region exists, and check that the assessment is non-null. The null capability provider probably needs a look, in case the storage adapters require one.